The product-unit sync endpoints, both the full list and the changed-since-last-sync list, create a database context on each request and never dispose of it. Connections are left for the garbage collector to release, which can exhaust the pool under load. Each request's context should be released when that request finishes.

Right now each of the two actions checks the user with Funcoes.UsuarioValido, then news up a TryNFeOnlineEntities. It reads ProductUnit rows through it and returns the mapped list. Nothing disposes the context, so its connection stays open until finalization. The same pattern runs through the sibling sync controllers. One of them even has a comment saying the context is never disposed and is left for the collector. So I want one consistent fix everywhere, not just here.

A using block is the obvious choice, but the return statements and list building would have to move inside it. That is noisy across many controllers. Also, if serialization ran after disposal and touched lazy-loaded navigation properties, it would fail. Registering the context with Request.RegisterForDispose ties its lifetime to the request, so it is disposed after the response is written. That is a one-line change per action. On the early NotFound path no context exists yet, so nothing needs registering there. A test should confirm that both endpoints still return the same data and that the context gets disposed once the request ends.